When the guild bank window is open, dragging an item out of the bag and releasing it over the vault does nothing. The item stays in the bag. Players expect two things: dropping the item on a specific vault slot should deposit it into that slot, and dropping it anywhere else on the vault panel should put it into the first free slot. Without this, depositing into the guild bank by drag is unusable. A server-backed test should cover both cases.

In the location-based drag finish (FinishDragLoc), a release is first checked against the action bar and then resolved through TargetLoc into a container location. A guild bank hit such as "guildbank:3" is probably not something TargetLoc maps, so the drop falls through and is lost. The deposit logic already exists on the older FinishDrag path, which reads _dragBag. So the simplest fix is to add a branch in FinishDragLoc for "guildbank" and any "guildbank:"-prefixed hit, placed before the TargetLoc case, that hands off to FinishDrag(hit). The alternative is teaching TargetLoc a guild bank container, which would duplicate the deposit handling, so I'm avoiding it. The vault panel also needs to be a drop target in its own right. I'll register a "guildbank" hot region over the whole panel rect, next to the close button, so a drop on free space has a hit id. I still need to check that FinishDrag treats the bare "guildbank" as "first free slot".

The test extends C8EquipBankAndActionBar. It starts the stub with "--role", "3" so that a GM "gold" request can fund guild creation. Then it creates the guild "Vaulters". It simulates a press by setting both _dragBag and _dragLoc, because both are set on a real press. Bag slot 1 is dropped onto "guildbank:3" and bag slot 2 onto the bare panel. Each time, the test waits for the bag slot to empty. Finally it asserts that the vault holds wooden_shield at index 3 and padded_vest at index 0. That pins down both the explicit-slot drop and the first-free-slot drop.